The defect boxes built from the blob filters are wrong. The first box does not match any real blob, and the last blob found by a filter never shows up at all. Every blob a filter finds should give exactly one box, moved back by the horizontal registration. The box for all defects should be the union of those boxes. Without this, defects are framed or counted wrongly.

`BlobInfoExtractor` walks each `nqBlobFilter` with `blob` running from 0 while it is below `GetBlobCount()`. For each one it asks `GetBlobsBounds(blob, ...)` for the bounds. It turns them into a rectangle that is shifted left by `regX`, with the right and bottom edges made exclusive. The filter's blob numbering is probably 1-based, like labels, so index 0 is not a real blob and the highest label is never reached. That gives one bogus box and one missing box per filter. I will make the loop run from 1 up to and including `GetBlobCount()`. I will keep the filter's own numbering and not shift the index when calling it, so the bounds call stays matched to how the filter labels blobs. Other callers of `GetBlobsBounds` may have the same off-by-one, and they still need a look.

The test should build a 32×16 feature map with three touching pixels and one lone pixel, run the filter, and extract with `regX` 3. It should check that the whole-defect box (index -1) is `FromLTRB(1, 2, 18, 11)` and that box 0 is `FromLTRB(1, 2, 3, 4)`. It should also check that asking for index 2 returns false and leaves the passed-in box unchanged, which confirms there are exactly two boxes.